The register cart's grid layout is misplaced. The basket choice is put in a second column, and the receipt below it spans three columns, but the layout has only one column. Both should sit in that single column, the basket choice on top and the receipt beneath it, so the cart renders as a clean vertical stack.

RegisterCart builds its DxGridLayout items by hand. The first item, the basket choice, is placed at Row 0, Column 1. The receipt item is at Row 1, Column 0 with ColumnSpan 3. A comment says it stretches across a bottom strip. The layout only defines one column, so Column 1 and a span of 3 point at tracks that don't exist. The browser then probably adds implicit columns and the cart shifts sideways. I'll move the basket choice to Column 0 and set the receipt's ColumnSpan to 1. I'll also rewrite the comment so it matches the one-column layout. I could drop the span attribute altogether, but keeping it explicit at 1 makes the intent clear.

A test should render RegisterCart against the shop fixture and read the style of each stubbed grid layout item. It should expect "grid-row:1;grid-column:1 / span 1" and then "grid-row:2;grid-column:1 / span 1", in that order. The test file also needs the Cart namespace import.